The Unix-time-to-DateTime helper and the seconds-to-ticks constant carry redundant casts, such as a constant cast to long and a double cast to long. They add noise and obscure intent. The code should read cleanly with identical results, including for the largest uint values.

Right now SECONDTOTICKSCONVERTOR is declared as a long but initialised with (long)(10000000). That cast does nothing, because the constant's declared type is already long. The conversion from Unix time wraps unixTime in two long casts before multiplying by the constant, and the inner one is the only one that matters. Both cast the same way, so I can drop the outer cast and the cast on the literal without changing any value.

The point I must keep is that the multiplication happens in long. The comment says even the largest uint fits, and it gives 86400 as becoming 1970-01-02 00:00 UTC. A single (long)unixTime cast keeps that true. Since the constant is long, the product would be long anyway, but I keep the explicit cast so the intent stays clear. Tests should pin that 86400 maps to 1970-01-02 UTC, that uint.MaxValue converts without overflow, and that the result's Kind is Utc.